The ISO 15693 transparent command wrapper, along with the Edge-facing lambdas that call it, carries redundant ceremony: a throwaway array allocation for an out parameter, split declarations, and needless string casts on dynamic input. This is a readability cleanup that should leave behaviour unchanged.

In the transparent command method, I declare `status` on one line and assign it later. I also set `outRspData` to a fresh empty byte array before passing it as an `out` argument to `TransparentCommand`. The `out` contract means the callee must assign it, so that initial allocation is dead work and a little misleading: it suggests the empty array could survive. I'll declare `outRspData` without an initializer and declare `status` where it's assigned. How `transparentType` is built afterward stays the same, and so do the try block and the status text lookup.

The Edge binding lambdas that feed this method have the same kind of noise. They cast `input.tagKey` and `input.password` to `String`, but assigning a dynamic value to a `string` local already does that conversion at runtime, so the casts go. The behaviour on a non-string input is probably still a runtime binder error either way. The byte and uint casts are numeric conversions, so they stay. Existing tests of the transparent command and password paths should still pass without any change.